Creating a new folder in the content library mislabels it: the name is worked out as if for an item, and the new tree node is marked as an item instead of a category. That can produce wrong default names and make the node act like an item. Separately, the Office 2003 service-pack checks that block adding fields still use an old version enum and a bare number. The rest of the project now uses one shared Office version and service-pack type, so these checks should match it.

When a folder is added, the code builds its name with ContentLibraryUtility.MakeName, passing PRNodeType.ItemNode and the library node by ref. After the node is created, it also sets NewNode.NodeType to PRNodeType.ItemNode, even though its Tag is a CategoryInfo. So a folder is named against item nodes and then typed as an item. MakeName probably picks a unique name among siblings of the given type. If so, a new folder can get a name that clashes with an existing folder, and anything that branches on NodeType treats the folder as an item. Both places should say PRNodeType.CategoryNode. The node is the same object shared by the pane item, the panel and the tree, so setting the type once fixes it everywhere.

The two guards that refuse adding fields, and refuse working in the navigation pane, on Office 2003 below SP3 compare VersionControl.Version with ApplicationVersion.OfficialVersion2003 and compare OfficSeverPackage with the literal 3. Other forms are moving to the shared OfficeVersion.Office2003 and OfficeSP.SP3, and the old per-area enums are being dropped. So I switch both guards to those names and keep the logic the same: Office 2003 and a package lower than SP3. The less-than check now depends on OfficeSP values being ordered by service-pack number, and I need to confirm that. Any other leftover uses of the old enum names elsewhere should be updated as well.

A test should create a folder and check two things: its NodeType is CategoryNode, and a second new folder gets a distinct name. For the version gate, Office 2003 at SP2 should show the refusal dialog, while Office 2003 at SP3 and Office 2007 should pass through.